The shared structure types (file details, events, depths, grid and spheroid details, output settings, file errors) still sit under the old Sytavel name, while the project is moving to the Cee naming. The leftover name is confusing next to newer code and makes the codebase look like two products. All references to the structures should use the Cee name consistently, including in the latency-shift class, with no change to how files are read, shifted or written. Existing latency behaviour, such as the line shift and the dropping of events near the header, must stay exactly as it is.

The latency class refers to the structure container by its full qualified name in every place it needs a type. Both constructors take a `SytavelStructures.FileDetails`. `InsertEvents` and `RemoveEvents` declare a `SytavelStructures.Events` and cast each `alEvents` item to it. `ExtractSingleDepths` and `ExtractDualDepths` declare a `Depths` and an `Events`. `PerformShift` casts entries of `alDepths` to `SytavelStructures.Depths`. None of this logic is wrong. The only problem is the name it qualifies with.

The container is being renamed to `CeeStructures` across the project. The output format base, the CAD format class and the process summary all switch their fields and constructor parameters, one file's import becomes `CydaRel.CeeStructures`, and the main form goes from `sytavelMain` to `ceeMain`. Once the old container name no longer exists, every qualified reference in this class stops compiling. So this class has to follow the rename.

I could add an `Imports CydaRel.CeeStructures` at the top and drop the qualifier everywhere, as another file already does. That would make a later rename cheaper. But this class is written with fully qualified names throughout, and short names like `Events` and `Depths` are generic enough that unqualified use could clash or read ambiguously. I keep the qualified form and swap only the prefix. That keeps the edit mechanical and easy to review, and it leaves no question of whether behaviour moved.

The casts deserve a thought. `alEvents` and `alDepths` are untyped `ArrayList`s, and `CType` checks the runtime type. The structures are the same types under a new name, so whatever code fills these lists now creates `CeeStructures` instances and the casts line up. I still want to check that no code path builds these entries any other way. The two constructors are public, so callers must now pass a `CeeStructures.FileDetails`. Every construction site needs a look, though with the old name gone the compiler will flag any that were missed. On the form side, renaming the class probably means its resource file has to follow, because `ComponentResourceManager` is keyed on `GetType(ceeMain)` and the icon is loaded through it. The radio button's visible text stays "MIRAZO / SYTAVEL ECHO" even though its identifier changes, so users see no difference there.

A bare search for "Sytavel" will turn up that label text and other string content. I should replace only type and identifier references, not user-facing strings that nobody asked to change.

Testing is mostly about a clean build plus proof that behaviour is unchanged. A latency test should pin the shift arithmetic in `PerformShift`. The max depth distance is 1E9 / (125 * 48000), about 166.67, so a latency of 1350 gives a shift of 8 lines. Tests should also cover these cases:
- Events whose index is at or below header lines plus shift are dropped on reinsertion, and the rest move up by the shift.
- `RemoveEvents` still removes in descending order.
- The list-based constructor leaves the caller's `ArrayList` untouched.
- Both the single and the "(HF + LF)" dual-depth paths produce the same output as before for a known input file.